The line-intersection measurement has no end-to-end test, unlike the circle measurement next to it in this test suite. I want a test that drives the tool the way a user does: click two segments on the 2D view, two clicks each. It should check that the result can only be added once the fourth click is in. It should also check that the stored result carries the right crossing: its image location, the pixel used for the height, the height value, and the location in the coordinate system. Without such a test, regressions in this tool go unnoticed.

The test class has a Rig that sets up a document, the main form with its command set, the palettes, the result list and the settings. The circle measurement test builds its controller from these, calls Initialize(null), and drives it with ClickOn2D. Today ClickOn2D converts the image pixel to screen coordinates and sends only MouseDownOnModel and MouseUpOnModel to the 2D viewer's Operation. There is no pointer movement before the press. That is enough for a tool that reacts to clicks alone. A tool that tracks the cursor, for example to rubber-band the second point of a segment, probably takes its current position from move events. If it never sees a move, it may use a stale point.

So I make ClickOn2D first send a MouseMoveOnModel with no buttons at the same screen and model position, then the press and release. I change the helper rather than add a separate one for the new test. A real user always moves the mouse onto a spot before clicking it, so the helper becomes more faithful for every caller. The existing circle test should be unaffected, since a move to the spot it then clicks on changes nothing it asserts. I will run it again to make sure. I also update the doc comment to say that the helper moves and then clicks.

The new test builds a LineIntersectionController the same way as the circle controller. It passes the document, commands, document form, result list, the result count manager, the palette's LineIntersectionControl, a fresh LineIntersectionState, the settings and the 3D and 2D text objects. The constructor signature still needs a check against the real type. The two segments run from (1,1) to (5,5) and from (1,5) to (5,1). They cross exactly at (3,3), a whole pixel, so the height pixel is unambiguous. After three clicks, the result list's add command must still be disabled. That pins down that a half-drawn second segment cannot be saved. After the fourth click, performing the add command should store exactly one LineIntersectionResult.

On that result I check several things. The intersection Location is (3,3) to six places, and HeightMeasurementPosition is the point (3,3). The Value is 3300, which assumes the rig's test surface gives that height at (3,3); this needs a look against how the rig fills the height map. LocationX and LocationY are 1.5 and 1.0. This reflects the coordinate system's bottom-left origin and 0.5 μm per pixel, and the y value depends on the image height the rig uses, so I will confirm it. Last, the test uninitializes and disposes the controller, like the circle test.